When the disposals screen opens and fetching workers, zones or the disposal list fails, the failure goes unreported and the combo boxes stay empty. The operator should instead see the failure in the screen's status text.

Right now the Loaded handler in DisposalsView is an async lambda. It awaits the workers and zones requests, assigns the worker list to both CreatorComboBox and ApproverComboBox, and then calls RefreshListAsync. Nothing catches an exception along the way. So if one of these calls throws, the exception escapes an async void handler and the user gets no message. Whatever was not assigned before the failure stays empty.

I'll put the whole sequence inside one try and catch Exception, setting StatusText.Text to "조회 실패: " plus the exception message. I'm matching the wording the other views use for the same load failure. A single block is enough because the steps depend on each other, and once one fails the rest would not be useful. One thing to keep in mind is that a zones failure leaves ZoneComboBox empty and skips the list refresh. I'll update the comment above the handler to match. A test should make a fetch throw and check that StatusText shows the prefixed message and that the view does not crash.